The ride data sent after a session puts the bike's cadence into the lactic acid field as well, so the server records a lactic acid value even though no connected device measures it. Lactic acid should be sent as 0, and the cadence should still arrive correctly.

In PlayerController, the player state is filled from GameController.playerStats. It sets both playerState.cadence and playerState.lacticAcid from Cadence, so each lactic acid sample that gets uploaded is really the cadence. No device supplies lactic acid, so the value should be 0. That matches the comment's description of heart rate when its sensor is absent. I'll assign 0 directly rather than add a stats property for it, since no source exists to read from. If a sensor is added later, that is where the value would come from.

The end-to-end test already checks the uploaded ride's time and rounded speed. I'll extend it to pin both sides of the fix. The bike's cadence of 90 must still appear in the cadence array. Every entry in the lacticAcid array must be 0.0. Checking all entries, rather than just looking for one 0, catches any sample that still carries the cadence.